On the success screen, the equipment button's level-up tag can stay visible next to the "new" tag. It keeps whatever state it had before the "new" tag appeared. The "new" tag should take precedence, and the level-up tag should show only while "new" is hidden. The two badges should never stack.

Right now JudgeSuccessBtnTag in PlayView sets SuccessEquipTagNewObj from IsShowNewTag(). It touches SuccessEquipTagLevelUpObj only when the new tag is inactive. The comment even says the level-up tag otherwise keeps its last state. So if level-up was showing and then a new item arrives, both tags are visible. The fix is to switch the level-up tag off explicitly whenever the new tag is active. I could instead set it to "not new and can level up" in one expression. Keeping the existing branch with an else is the smallest change, though, and matches how the code already reads. I'll update the comment too.

StartView's JudgeSuccessBtnTag for the equipment button has the identical pattern, so it needs the same else branch for consistency. The existing test that changes the weapon tag and gold currently asserts the level-up badge stays true while the new badge shows. It should now assert false. That pins down that the new badge hides the level-up badge rather than preserving its old state.